The metric label control in VallaNo.Windows.Controls refers to the memory size types through the relative name "Data". Now that the solution is gaining more namespaces, probably including other "Data" namespaces elsewhere in VallaNo, that short name is fragile: it can bind to the wrong thing or stop compiling. The control should point unambiguously at the memory unit and size types in VallaNo.Data. Its unit properties, unit-change handling and value/unit text must behave exactly as before. The point is to keep the build dependable as the namespace layout grows, without changing what the label displays.

Today MetricLabel, declared in namespace VallaNo.Windows.Controls, writes Data.MemoryUnits and Data.MemorySize everywhere. This covers the SourceUnit and Unit dependency properties and their getters, the OnUnitChanged signature and the casts that call it, and the UpdateValue branch that builds a MemorySize and calls CalculateDisplayUnit, BytesTo and GetDisplayUnit. The compiler resolves that leading "Data" by searching outward: members of the class and its bases first, then VallaNo.Windows.Controls, then VallaNo.Windows, then VallaNo. It only reaches VallaNo.Data because nothing closer is called Data.

That is the weak point. More namespaces under VallaNo are being introduced, such as VallaNo.Infrastructure.Data for the binary caches. If a Data namespace, type or inherited member ever appears at a nearer level, the short name silently rebinds. At best the build breaks; at worst it compiles against the wrong types. I have not traced whether one of the other new files already causes this here, so I treat it as a probable trigger. Either way, the reference should stop depending on lookup order.

I could add "using VallaNo.Data;" and drop the prefix. But MemoryUnits and MemorySize as bare names could then clash with other imports, and it changes more than needed. I could add a using alias for each type, or prefix with global::. I'll spell out VallaNo.Data.MemoryUnits and VallaNo.Data.MemorySize at every use instead. It is explicit, reads the same at each site, and only a nearer symbol named VallaNo could disturb it, which is very unlikely. The cost is longer lines, which is acceptable for a small set of uses.

Behaviour must not move. SourceUnit keeps its default of MemoryUnits.Byte, an alias of Bytes (0). Unit stays a nullable with a null default, so the explicit-unit-or-calculated choice in UpdateValue still rests on Unit != null. The casts in the property-changed handler stay nullable casts, so a cleared Unit still reaches OnUnitChanged as null. The display logic is unchanged: it converts Value from SourceUnit to bytes and picks a unit by the binary flag. Math.Round still uses banker's rounding and ToString still follows the current culture. GetDisplayUnit still receives the unrounded conversion.

There is a similar risk that I'm deliberately leaving alone for now. The same method uses IO.NumBase.Binary, also a relative name resolved the same way. If an IO namespace appears nearer to VallaNo.Windows.Controls, it would have the same problem. That still needs a look, but I'm keeping this change to the Data references. Other controls in VallaNo.Windows that use "Data." probably share the problem and should be checked too.

For testing, the MemorySize logic itself has unit tests covering scaling, CalculateDisplayUnit with both flags, formatting and parsing. Those pin down the numbers the label shows. For the control, the meaningful check is that the project compiles with the qualified names and that the label still renders the same value and unit text. A light check would set Value, SourceUnit and Unit, including clearing Unit back to null, and confirm ValueLabel and UnitLabel match what MemorySize produces for the same inputs.